From managed code there is currently no way to build an entity query from one or more query descriptions. Callers have to fall back on the lower-level form that takes raw component types, so they lose the all/any/none groupings and options that a description carries. We need an overload of `CreateEntityQuery` that accepts an array of `EntityQueryDesc` and returns the native `EntityQuery`. It should behave the same as the native call, including passing native errors through to the caller.

This struct already forwards its members to the native type. Each method and field handle is resolved once, by name, in the static initializer, after `il2cpp_runtime_class_init` has run. Each call then goes through `il2cpp_runtime_invoke` against `ref this`, and any native exception is raised with `Il2CppException.RaiseExceptionIfNecessary`. Elsewhere, the query-creating path takes a `ComponentType*` and a count, which does not fit descriptions.

The catch is the argument's shape. `EntityQueryDesc` is a reference type on the native side, so the array cannot be passed as a pointer to its elements the way the component-type overload is. I'll wrap the managed array in an `Il2CppReferenceArray<EntityQueryDesc>` and pass that object's pointer as the single argument. The handle is looked up by name with the parameter type "Unity.Entities.EntityQueryDesc[]" and the return type "Unity.Entities.EntityQuery". I'll resolve it alongside the others, right after class init. The result comes back boxed, so I unbox it and copy out the `EntityQuery`, as the other value-returning helpers do.

Edge cases: an empty array, or descriptions that conflict, should fail on the native side and surface through the exception check rather than being validated here. How a null array behaves when it is wrapped still needs a look. A manager with no live world probably throws natively too. A test should build a query from a single description and from several, and confirm it matches the expected entities. It should also check that an invalid description raises a managed exception instead of crashing.